When a work-history period overlaps two periods that were already counted, the normalized history does not handle it correctly. The overlapping period should come out as one single segment that starts the day after the latest already-counted period ends. This matters because overlapping days must not be counted twice, and a period must not be split into stray pieces when the pension bond is calculated.

`BonoPensionalPrc.CargarHistoriaLabNormalizada` takes the consolidated history and a cut-off date. It trims each period so it does not reuse days that an earlier period already covers. The simple cases seem fine. A period that crosses more than one earlier period is the weak spot. The trimming probably looks at only one earlier record, or at the gaps between them. That could leave the period starting too early, or split it into more than one piece. What I want is clear: days taken by any earlier period are skipped, and whatever remains after the last of them forms one continuous segment.

I'll pin this down with a regression test of three periods. The first runs January to March 2020, the second February to April, and the third March to June, with the cut-off at the end of June. The test asserts exactly one normalized record with code 3, starting 2020-05-01 and ending 2020-06-30. Using `Assert.Single` with a predicate catches a split into several pieces, not just a wrong start date. FECHAFIN is nullable, so the test reads its value explicitly. The callers now pass a certification date that may be null, so I still need to check how the method handles a missing cut-off.